The note and effect scripts are cluttered with redundant casts and vague local names. Examples are the explicit bool conversions on the particle check in CNE_PadEffect and the "num"/"str" names for fade values. This makes the code harder to read and maintain. I want them tidied up with no change in behaviour.

In CNE_PadEffect, both ObjectPoolPreload and the method that places the effect test `(bool)particle_effect` before emitting. Unity's Object already converts implicitly to bool, and that conversion covers both a null reference and a destroyed object. The cast adds nothing, so I can drop it and keep the plain truthiness check. I don't want to switch to `!= null` the way CNE_PianoEffect does, because that is a separate choice and I'm not settling it in a readability pass. The emission amounts, the 20-particle preload with its Clear, and the EnableEffect gate all stay as they are.

The same cleanup applies to nearby scripts. There are redundant float and double casts in the piano effect and in CN_PadNormal's timing comparisons. The fade locals in CN_PadNormal and CN_PadHold read better as "alpha". For the timing comparisons I still need to confirm that dropping the double cast leaves the comparison semantics unchanged. No new tests are needed beyond checking that effects still emit and notes still fade and miss as they do now.